In StageButton, the code that sets the button's look writes plain white as a hand-built colour literal in several branches. This makes the intent harder to read at a glance. It should read clearly as "white" while every button looks exactly as it does now.

The method in StageButton shows or hides _starImage and tints _buttonImage and _contentImage depending on nested conditions. One branch gets a gold button and full-bright content. The other two fall back to a white button with grey content. White shows up three times as new Color(1,1,1,1): once on _contentImage and twice on _buttonImage. Unity's Color.white has the same value, so using it changes nothing on screen. It just says "white" directly.

I am leaving the gold and the grey (.5f,.5f,.5f,1f) literals alone. Gold has no built-in equivalent. The grey is close to Color.gray, but I would rather not swap it without checking that the values match exactly, and that is beyond this tidy-up. No other code needs to change. The thing to confirm is visual: enabled, starred and locked buttons should render with the same colours as before.